The layout save dialog treats the default layout location as a separate "user default" storage type. That kind is being folded into the ordinary Default storage type, because two names for the same place are confusing and easy to get out of step. Offering, saving to and deleting from the default layout location should keep working. It should refer to the Default storage, not to a storage kind that will no longer exist.

Right now the presenter finds the default layout location by calling SingleOrDefault over layoutStorageProvider.AvailableStorages, matching ProfilerStorageType.UserDefault. It does this in three places. The first sets viewModel.DefaultAvailable, which is offered only when the storage exists and is not already the Destination. The second saves a cloned copy when SaveToDefault is set. The third deletes by this.Item.Name when DeleteFromDefault is set. I am removing UserDefault from the ProfilerStorageType enum, so these lookups would no longer compile. The simplest consistent fix is to match ProfilerStorageType.Default in all three, leaving the surrounding logic alone.

SingleOrDefault throws if more than one storage matches. I need to check that the provider registers at most one storage of type Default. If it used to register both a UserDefault and a Default entry, the registration has to change too, or this presenter will start throwing. The rule against writing a layout twice to the same storage still depends on comparing the found storage with Destination, so that part needs no change. Other users of UserDefault elsewhere probably need the same rename, and any persisted settings holding the enum value deserve a look. A test should check that DefaultAvailable is true only when a Default storage exists and differs from the destination, and that save and delete reach that storage's collection.